Each reply type carries its own error-code enum, and one caller even compares against SmartFox's generic error code. Checking whether a mail read or giftbox claim succeeded therefore differs from reply to reply. All replies should report one shared set of error codes.

Right now, MailContentPopup checks a read reply against ReadMailResponse.Error.NONE and a giftbox claim against RewardGiftboxResponse.Error.NONE. UserActionPopup uses GetUserInfoResponse.Error.NONE, and MailItem uses SFSEvent.ERROR_CODE.NONE_ERROR. The request layer ends every request with one error-code slot no matter which request it answers. A request the server has no reply for comes back as the server's error reply, and its body is never read. A per-response enum can't model that shared case cleanly. So I'm moving every reply's ErrorCode onto the one SGSFErrorCode type, and each caller compares against SGSFErrorCode.NONE. I'm not adding more per-type enums or casts.

The success branches keep their bodies as they are. The badge is still not decremented when the mail list isn't open, and a claimed box is still removed from its list. Every other caller that compares ErrorCode needs the same update, and it's worth a look for code still checking a nested Error enum. The test shows SGSFErrorCode also has a SUCCESS member. I need to confirm whether NONE and SUCCESS mean the same value, or these success checks could quietly miss. A test should pin down two things: a typed reply carries the server's code, and an unanswered request completes with the server's error code while leaving player state alone.